The shared test helper for entering a room can only send a room's own data. It cannot give the room a type. So tests that depend on room type (24- vs 36-number tables) build the raw enter reply by hand. Tests should be able to name the room type through the common helper. Heartbeat checks should likewise go through one shared helper, not be repeated in each test.

Today `Enter(gameId, room)` builds a cmd 31 reply with `roomInfo` holding only `fixRoomPrivate`. The game 7 test needs `roomtype` 3 and then 2, so it calls `EnterFromLobby` with a hand-written JSON string. That duplicates the reply's shape and drifts from the helper. I'll add an optional `roomType` parameter with a default of 0 and always write `roomtype` before `fixRoomPrivate`. Existing callers then compile unchanged. I'm assuming a type of 0 behaves like an absent field for the game code, which probably holds for a default-initialized int, but I still need to check that. I chose an optional parameter over a second overload so there is one place that builds the enter reply.

The game 7 test then becomes `Enter("7", "{}", 3)` and `Enter("7", "{}", 2)`. One thing differs: the second entry uses roomid 'r1' instead of 'r2', so I need to make sure re-entering the same id still resets the marquee. The local `HeartBeat` function in the other test moves into the shared base so both tests can use it. The tests should still check that type 3 shows the 36 marquee and type 2 hides it.